Two problems with the parsed Amazon search results. Searching with a response group that sends no attribute block, such as Images, fails instead of returning the books with their ASINs and empty fields. Authors with three or more names are split wrongly: "Philip Kindred Dick" gets last name "Kindred" and loses "Dick". The last part of a name should be the last name, and the parts between it and the first name should be kept as the middle name.

When building each AmazonBook, the loop reads item.ItemAttributes.Title and other fields directly. A response group like Images carries no ItemAttributes, so that property is null and the code throws. I could wrap each read in a null check, but that would touch every field. Putting an empty ItemAttributes in place before the object is built is simpler: every attribute-derived field stays unset, and the ASIN, which probably comes from the item itself, still gets filled. That needs checking.

For authors, the code splits on single spaces and takes index 0 as the first name and index 1 as the last name. The last name should instead be the final element. When there are more than two parts, the parts between the first and last are joined with spaces into MiddleName. Author probably needs a MiddleName property, which I still have to confirm. One- and two-part names keep the same result as before. Tests should check "Philip|Kindred|Dick" for a three-part author, and for an Images-group search they should check that the ASIN is present and Title is null.